On some runtimes, resolving the COM component "WelriRen.CHS.InterfaceSCS" by ProgID throws NotImplementedException, so interface initialization fails and nothing afterward works. The component should still load there, and environments where ProgID lookup already works should behave as they do today.

Right now initialization calls Type.GetTypeFromProgID(ProgID) and, if the result is not null, goes on to create the COM instance. On platforms where that API is not implemented it throws NotImplementedException rather than returning null. That exception escapes the null check entirely, so the component never loads. The other class that loads a COM type through progID1 fails in the same way, so I am fixing both. I am catching only NotImplementedException and falling back to Microsoft.VisualBasic.Interaction.CreateObject(ProgID).GetType(). That creates the object through late binding and gives a type that the existing null check and instance creation can keep using. A broader catch would hide real failures other than NotImplementedException, so I am avoiding it.

There is a cost. The fallback creates an instance only to read its type, and the existing code then creates another. I should check that this extra instantiation is harmless for this component. The project must also reference Microsoft.VisualBasic. While I am in this file I am also dropping the hServices field. Tests should confirm that the normal path still loads, and that a thrown NotImplementedException leads to the fallback type being used.